The library speaks Japanese: its message boxes, the example program's summary and its messages are all in Japanese. The test file, though, has English comments and writes `var` throughout, unlike the example program I am tidying at the same time. Its float `SetData` test also covers only the mono overload. The stereo overload of `WaveformAudioEx` that takes left and right float arrays is never written to a file and checked. I want the tests to read in the same language and style as the rest of the project. I also want the stereo float path pinned down, so that a mistake in interleaving or rounding fails a test.

The test class checks the six jobs of the library: reading, converting to mono, splitting stereo, setting and writing mono data, setting and writing stereo data, and playing. It also checks the faults that are reported through message boxes. The expected message texts are Japanese, such as "データがステレオではありません．" and "PCM 以外のデータ形式は扱えません．". The comments around them are English, including the section markers, the summary and the notes on xvfb-run and msgbox_text. Someone reading the file meets two languages for no reason. I am also changing the example program to explicit types and a full-width colon in its usage line, so the tests should follow the same conventions.

The comment work is a translation, with one structural change. The class summary currently mixes two things: what the class tests, and how it has to be run. I will put the first in the summary and move the run note, about xvfb-run and the timer that closes each box and records its text in shown_, into a remarks element. The summary should say WaveformAudio and WaveformAudioEx explicitly, because the class covers both. The assembly-level comment on DisableTestParallelization still has to explain why: the boxes open on the test's thread, so tests must run one at a time.

I am replacing `var` with the declared type everywhere: WaveformAudio, WaveformAudioEx, short[] and float[]. No behaviour depends on this. It only makes each test show which class it exercises. That matters here because several tests use the base class and several use the Ex class. For example, ToShortStereo exists only on WaveformAudioEx.

The real gap is in SetData_float_writes_the_samples_it_was_given. Today it builds a WaveformAudio, sets two float samples at the extremes, 32767 and -32768, writes them, and compares the bytes from offset 48 onward. The stereo float overload, SetData(float[], float[], int), takes a separate path that nothing exercises. One option is a new test method. I prefer to widen the existing one. It is about float input specifically, the stereo overload needs a WaveformAudioEx anyway, and one instance can do both writes in turn. That also shows a second SetData replaces the first. So the test will use WaveformAudioEx, write the mono pair to one temp file, then set left {1f} and right {-1f} and write a second file.

For the stereo case I expect the data to be interleaved left then right. So from the same offset 48 the bytes should equal Samples(1, -1). One frame is enough to catch swapped channels or a missing interleave. The values 1 and -1 are exact in float, so rounding cannot confuse the result. The mono half keeps the extreme values, so conversion at the limits stays covered. I am reusing offset 48 because the mono check already relies on it for this writer's header. If the stereo header differed in length the test would fail, which is a fact worth knowing too. Both files come from TempFile, so Dispose removes them.

The example program's summary now says what it actually writes: the mono data for a mono input, and the left and right data for a stereo input. Its ToShortStereo, GetData and SetData sequence is unchanged. The other tests stay as they are in behaviour. Only their declarations and comments change.